The hatch type's viewport preview no longer builds. Its drawing code needs, for a given display pipeline and viewport, the points and lines the hatch pattern shows at that viewport's scale, but nothing provides them in that form. The references to the zero-tolerance constant in the wire-building code also fail to resolve in this namespace. The hatch type should compile again and draw the same wires it always has, with zero-length pattern dashes shown as points and the pattern scale following the viewport.

CreateWires already does the real work. It asks the hatch for its display geometry at the scale that m_pattern.DisplayScale gives for the viewport. When the pattern has segments, it then splits the result: lines whose ends are equal within the zero tolerance become points at their midpoints, and only lines with distinct ends stay lines. Its input is a viewport only. The preview code probably works from a pipeline and a viewport, and the new GH_Document helpers DrawInBoxMode and DrawDotPreview take a pipeline too. So the missing piece is a small private entry point that takes both and returns the same tuple of points and lines.

I'll add ViewportWires(pipeline, viewport) and have it call CreateWires(viewport). For now it ignores the pipeline. The reason to take it anyway is that the signature then matches the other preview calls, and the name says these are viewport-dependent wires. The other route would be to change CreateWires' signature, but any other callers would then need a look. A thin wrapper leaves them as they are.

The unresolved RhinoMath is probably down to the namespace this file sits in, Grasshopper.Kernel.Types, and the imports it has. Qualifying it as Rhino.RhinoMath at each of its three uses is the smallest fix and leaves the tolerance values unchanged. A test should check two things. First, that a hatch with a dotted pattern yields points at the zero-length dash positions and lines only where the ends differ. Second, that the wires at two viewports with different scales differ in density.